In GetElementIndex, the local that holds the result is called `key`, yet it stores a list position, and the method also takes a `targetKey`. That makes the lookup harder to read and review. Rename it so it plainly reads as an index, with no change in behaviour.

GetElementIndex starts a local at -1 and returns it at once, after logging "Data Key is null", when targetKey is null or empty. Otherwise it scans the list, compares targetKey with list[i].Key, stores i on the first match and breaks. In every case it returns that local. The local is named `key`. Next to `targetKey` and `list[i].Key`, that reads as if it holds a key string, when it actually holds the position i or the -1 sentinel. That mix-up is the whole problem. The logic itself is fine.

I'll rename the local to `index` in all four places it appears: the declaration, the early return, the assignment in the loop, and the final return. Renaming just the local is enough. The method name and signature stay as they are, so callers need no changes. I'm keeping the logic exactly the same, including the redundant else-if and the error logging. Reworking those would go beyond a naming fix. A test should confirm three things still hold: -1 for a null or empty key, the first matching position for a present key, and -1 when no key matches.